Gas-handling components declare their properties with a mix of value-type names that all mean the same few things: real numbers appear as Number in one component and Double in others, integers as Int, and booleans as Bool, Flag or Boolean. Because of this, it is hard to tell whether two components describe a property the same way, and any code that branches on value type may treat equivalent properties differently. Each value kind should have one canonical spelling in every component. Property names, units and defaults must not change.

This constructor registers the component's properties on _prop. Each numeric one is declared with QValueType.Number and a unit category: GasFlow for the stage flows and capacities, GaugePressure for the stage and pipeline pressures, Temperature for the stage and ambient temperatures, Length for PrimaryDistanceToDP, and unused for the molecular weights and GasMW. No_stg_sep is declared with QValueType.Int. The flags compression, BoosterCompressionFlag, gas_metering, DevelopmentTypeOil and FunctionWellhead already use QValueType.Boolean. Gas_export_method goes through the enum-option overload.

The sibling components register almost the same list of names but spell the types differently. They use Double for reals, Bool in one place, Flag in another, and Boolean elsewhere. So the same concept, a real-valued gas flow or pressure, has at least two spellings across the codebase. If those spellings are separate enum members and not aliases, then code that switches on the value type, or compares it, probably treats a Number property and a Double property differently, even though they hold the same kind of data. I still need to check how QValueType is defined and where it is consumed before relying on that. Either way, the inconsistency makes the components harder to compare and to maintain.

The fix I'm choosing is to settle on Real for floating-point values and Integer for counts, and to apply them here and in the sibling components at the same time. Boolean, which this file already uses, stays as the boolean spelling. I could instead keep Number and Double as synonyms in the enum and leave every call site alone. That would only preserve the ambiguity, and a reader still couldn't tell whether two properties are typed alike. Renaming at the call sites is mechanical and keeps each property's name and unit category exactly as it is. Only the type argument moves.

A few edge cases. No_stg_sep is a stage count, so it must become Integer, not Real. Everything marked QUnitCategoryID.unused keeps that category, and the DisplayName assigned to GasMW stays. The Gas_export_method enum declaration is untouched. The comment after the block says defaults are parsed in fixed units, with gas flows in scf/day and pressures in bar g. Nothing here touches unit categories or parsing, so that comment should stay true. I should still check that the parser for defaults doesn't key its behaviour off the old type names.

Beyond this file, the sibling components shown to me need the same treatment. So do any other files that still use Number, Double, Int, Bool or Flag. Whatever switches on QValueType needs a look too, such as the property grid, serialisation, GlobalDataMarshaller, or value conversion. If old names are written into saved models, loading those files probably needs a mapping so existing documents keep working. Once nothing references the old members, they can probably be retired so they don't creep back in. I'll confirm there are no remaining uses before doing that.

A test should build this component and check every numeric property for the new types. The flows, pressures, temperatures, molecular weights and distance should report Real, and No_stg_sep should report Integer. Each property should keep its previous unit category, and the boolean flags should still report Boolean. It should also check that the constructor defaults still come out with the same values in the same units. The same kind of check across the sibling components would catch any declaration that still uses an old spelling.